Building the shared context menu for a multi-node selection crashes with a null reference when any selected node has no context menu. Instead, such a selection should just produce no shared multi-target commands, and the editor should keep working.

Right now the code takes the first selected item's ContextMenu, filters it to MultiTargetCommandBase instances, and uses those as the reference commands. For each reference command it then checks that every selected item's ContextMenu contains a command of the same type. Both places dereference ContextMenu directly. Nodes can probably have a null ContextMenu, so a selection that includes one throws. That happens either when the first item is read or inside the containment loop.

I'll fix this where the menus are read rather than requiring every node to have a non-null menu, since I don't know every place nodes are built. If the first item has no menu, the reference set falls back to an empty array and nothing is shared. If a later item has no menu, testTypes comes back null, and I treat that as not containing the type, so the command is left out. Null entries inside a menu are already handled by c?.GetType(). Tests should cover a null menu on the first item, a null menu on a later item, and a normal selection whose shared commands don't change.